The MAUI front end no longer compiles against the current TarantulaDb and Globals definitions. LinkManager is now a class whose nested types have to be imported statically. Its enum members are renamed, for example Html instead of HTML and Internal instead of LINK. Globals also lives elsewhere. Every view, including the sitemap export, needs to build and keep filtering the same links.

This view writes a sitemap. It takes a snapshot with ToList of Controller.Spider.Links.Values, keeps links whose Url starts with BaseUrl and whose Resource is Resource.HTML, and writes only pages below a slash-count threshold. It imports TarantulaDb.LinkManager as a namespace and Tarantula_MAUI.Classes.Globals statically. Both references are now stale. LinkManager has to be brought in with "using static" so that Link and Resource resolve as nested types. Globals sits directly under Tarantula_MAUI, and the HTML member is now spelled Html.

I'm fixing the references rather than adding aliases or shims, because the other views (Overview, InternalChart, the directive panel) get the same treatment. That keeps one naming scheme across the project. The filter logic stays the same, with a StartsWith prefix test and an HTML-only resource check.

Comparisons that go through ToString, like those in InternalChart, would silently match nothing if a name were missed, so the renames there need care. Here the comparison is on the enum itself, which the compiler checks. A test should confirm that the sitemap still lists only internal HTML pages under BaseUrl.